When a player owns several tap-damage upgrades, only the one bought last sets the balloon's tap damage. Purchases of the other upgrades are effectively lost. Every purchase of every upgrade should add to the balloon's damage, so mixing upgrades pays off as expected.

In UpgradeButtonClick, each purchase increments the button's own DestroyNumberMultiplier. It then assigns that per-button count straight to BalloonChanger.DestroyNumberMuliplier. Each upgrade instance keeps its own counter, but they all share one balloon. Buying a dart after several pins therefore overwrites the pin total with the dart's smaller count. The fix is to increment the shared balloon value by one on each purchase instead of copying the local counter over it. The local DestroyNumberMultiplier still increments and is still saved to PlayerPrefs. That per-button value stays meaningful for its own record. One alternative is to sum every button's counter into the balloon, but that needs the buttons to know about each other. A plain increment keeps each purchase self-contained.

UpgradeButtonSec has the same overwrite on DestroyNumberPerSec and needs the same increment. I should probably check how the balloon's values are set after loading saved data, since they now build up across buttons. Tests should buy one upgrade, then a second, and assert the shared values keep climbing. After pins, one dart click should take the multiplier to 4. After wind, one bird click should take the per-second value to 2.